Starting a transaction from a coordinator created with a connection string and provider fails with a NullReferenceException. Also, the ExecuteActionInTransaction overload that takes a connection string always throws before running the action, because it requests an unsupported provider. Both entry points should work with SQLite and the supplied connection string, so callers can target a specific database in a transaction.

Today NewTransactionCoordinator(connectionString, provider) builds a coordinator and rejects any provider other than SqlLite. It never assigns the coordinator's connection, so a later BeginTransaction dereferences null. Separately, ExecuteActionInTransaction(instance, action, connectionString) asks for ConnectionProvider.MicroSoftSql. NewTransactionCoordinator rejects that with "Only SQL Lite is supported.", so the action never runs. The fix is to take the connection from ConnectionManager.Connection after the provider check passes, and apply the caller's connection string to it. The overload should then request SqlLite, which is the only provider the factory accepts.

One edge case is that ConnectionManager.Connection is probably a shared instance. Setting ConnectionString on it could affect other users, and it may fail if that connection is already open. I need to check how ConnectionManager hands out connections and how the parameterless factory does it, and align with that. A test should create a coordinator with a SQLite connection string and call BeginTransaction without error. It should also check that the string-taking ExecuteActionInTransaction actually invokes the action, and that a non-SQLite provider still throws.